The traffic/vehicle test in the Unity port's test suite boots the game by hand. It sets up its own temp SWING_DATA folder, redirects the console, and scripts frame-numbered keys to get through the ident and account screens into SANDBOX. Every test repeats this boilerplate. The frame timings are fragile and the tests share process state. Each test should start from the home cards the same way the other gameplay tests do, run isolated, and clean up after itself.

Right now this test calls UnityPlayer.Program.Main with "--frames 500" and a sequence of timed keys: Return at 30, Escape at 420 and 440, Backspace at 460, Return at 480. Before that it points SWING_DATA at a fresh temp directory and swaps Console.Out. A finally block restores the console and deletes the folder. The frame numbers encode a guess about how long the studio ident and the account form take. The test then only checks that SwingHomeScreen is no longer active. It never confirms that SANDBOX was the mode actually taken. The same setup is copied across the jobs, people, player and effects tests, and I'm moving all of them onto a shared Play fixture plus an Apart.Ran guard.

Here I'll open with `if (Apart.Ran(this)) return;`, so the test body runs in its own isolated process. Inside a `using (var play = new Play())`, play.ToCards() brings the game to the cards without fixed frame offsets. Then I tap Return and run 60 frames, and assert that SwingHomeScreen.Chosen is Sandbox before the existing traffic, parked-car, boat and driving checks. Disposing Play should handle the data folder and the console redirection, so the finally block goes away. This test never reads the log, so it doesn't need play.Log. I should check that Play is defined in the project and is disposable as I'm using it. I should also check that 60 frames is enough for the choice to register, and that the Frames helper still works under the fixture.